When merging one party into another, the progress window that appears sometimes misses the merge's progress updates or completion notice. This is most likely when the merge finishes quickly. Users should reliably see progress and be told when the merge completes, even if they minimize the window.

Right now frmMergeParty sets up the progress form's title, info label and MaximizeBox. It then calls loProgressForm.StartPrimaryPartyMergeAsync with the two party IDs, and only after that calls Show. The merge runs in the background and probably reports back to the form through Invoke. That path needs the form's window handle to exist, and the handle is likely not created until Show. If the background work reports progress or finishes before Show runs, the updates can fail or be lost, and the user may never get the completion notice.

The simplest fix is to call Show first and start the merge afterwards. The handle is then there before any callback arrives. BringToFront, Invalidate and Update stay after both calls. A short comment will explain why the order matters, so the calls don't get swapped back later. Forcing handle creation inside the async method would also work, but it hides this dependency. The progress form's reporting code still needs a look to confirm it really goes through Invoke. A useful check is a merge that completes almost instantly: it should still update the window and show the completion notice.